Loading a saved map with QLR group layers fails in two situations. A layer whose relative data-source path has no '|' part cannot be opened, even though the path resolves against the QLR file's folder. A WMS layer whose name appears in the saved layer tree but has no resolved parent group makes loading fail instead of placing the layer. Both layers should load: the first with its resolved path, the second appended to the first available target.

In the QLR branch, when sourceParts[0] does not exist, is relative, and the group is a QLR group layer, the code rebuilds fileName from the QLR folder and then always appends "|" plus sourceParts[1]. The comment admits this assumes the name contains a '|'. A plain path with no suffix produces a one-element array, so indexing [1] throws. I guard the concatenation on sourceParts.Length > 1 and otherwise use the resolved path alone. This keeps the '|' suffix behaviour for names that have one, and the comment should be updated to match. I considered rejoining every part after the first, but that would change today's behaviour for names with several '|' characters, so I leave it.

For WMS, the code asks _loadingLayerTreeGroup.FindParentLayerAndIndexByName and, if it finds a match, calls parentLayer.InsertLayerInGroup. It never checks that parentLayer itself was resolved, so a null parent throws. Checking parentLayer != null before the lookup sends that case to the existing fallback, which appends to the first available target. How parentLayer can end up null still needs a look higher up in the method. Tests should cover three cases: a QLR-relative path with no '|' that now opens, a path with a '|' suffix that keeps it, and a WMS layer known to the tree with a null parent that lands in the fallback target.